Some of our error-code constants never match the error codes that devices actually report. As a result, "other devices are communicating, retry", HART write access denied, and device-busy failures are not recognised, and none of their special handling runs. These constants should match the codes that are really returned.

The constants COMM_ERROR_CODE, HART_RAWCOMMAND_WRITE_ACCESS_DENIED_ERROR and HART_RAWCOMMAND_COMM_ERROR hold the unsigned HRESULT value with a minus sign put in front. For example, -2147942405 is minus 0x80070005, and -3221487623 is minus 0xC0040007. These values fall below Int32.MinValue, so no HRESULT read as a signed 32-bit integer can ever equal them, and the comparisons never match. The right values are the two's-complement readings of 0x8004F003, 0x80070005 and 0xC0040007: -2147160061, -2147024891 and -1073479673.

I keep the fields as long literals and do not switch them to int or to unchecked hex casts. Callers probably compare them as long, and changing the type could break those comparisons. The next "Device is busy" constant, and the code that compares against these values, probably need the same check. A test should assert that each constant equals unchecked((int)0x...) of its HRESULT. It should also check that an exception carrying that HResult is classified correctly.